MBinaryContentInfo still carries a "baseInfo" part (file name and MIME type) next to its storage info. That data is no longer wanted in this message, so the C# class should stop exposing it, serializing it and copying it, and keep only the storage info.

Today MBinaryContentInfo has two JSON-mapped fields. One is BaseInfo under "baseInfo", the other is StorageInfo under "storageInfo". The copy constructor deep-copies each of them by using Activator.CreateInstance on the runtime type. I am dropping BaseInfo and its copy line, and I am cutting the summary down to "A stored binary content." The class stays in step with its sibling messages, which lose fields the same way: MIndexModelFieldGroupInfo loses Code, and the search result messages lose Size. I remove the field outright and do not mark it obsolete, because the set of messages is meant to match the wire shape exactly.

Any code that reads or assigns BaseInfo will break the build and still needs a look. MBinaryContentBaseInfo may still be used elsewhere, so I leave that type alone. With a default Newtonsoft setup, incoming JSON that still has "baseInfo" is probably ignored. A test should round-trip StorageInfo through serialization, check that the output has no "baseInfo" key, and check that the copy constructor still produces a distinct StorageInfo instance, or null when the source is null.